The host's level has no front. After rehab decides that a soldier goes back to the trenches, there is no defensive point for him to man and no trench collection point for the wounded. The only defensive point and trench entry come from a test-only helper in the combat tests, so the real level never covers that path from start to end. The host level should hold a working front. A soldier sent back to the trenches should report at the including place first and then take up the defensive point's nest.

Right now the host level lists "includingPlace", "civilian_house", "meeting_spot" and "soldiers_camp" as its loop-less places. Nothing on the level is a defensive point. The combat tests build their own POI with a nest, defender slots and a door, and they place a "TrenchEntry" by hand. So the rehab path that sends a soldier back to the trenches ends at the including place on the host level, and nothing shows that he moves on to the front. I want the host to own the defensive point. It will sit at z=150, linked to a new "ccs_trench_1" collection place at z=130, with the trench entry at z=160. The test helper then becomes a thin wrapper over the host's builder instead of a second copy that can drift out of step. Since the combat scene now gets its entry from the host, its hand-made "TrenchEntry" has to go.

The test I'm adding runs the real flow on the host level. It sets up a nurse working the rehab tent, and a soldier with a "rehab" state of 20 and a PostRehabDecision of Trenches, who enters as a patient. The test steps frames of 0.1 until the soldier is inside the poi, capped at 6000 iterations so a broken path cannot hang it. Each frame where the soldier is walking with AIBehaviourLeaveEnterHolder, I record the first side target. Repeats of the same target are collapsed, because a walk lasts many frames.

The test must pin down three things. First, the walk order is exactly "includingPlace" and then "poi", with no detour and no skipped report. Second, the soldier ends up contained in the poi and not just near it. Third, he holds DefensivePointLoop behaviour. On every run, before the asserts, a diagnostic line prints the walks and his final holder and behaviour.